The helper that plays level one through to its score screen, shooting at the nearest baddie and tapping through intros, is a static method on LevelOneTests. SocialTests calls it through that test class. Other test classes should be able to drive a level to completion from the shared game driver, so tests stop depending on each other.

Right now LevelOneTests holds a static PlayToScoreScreen(GameDriver) and a private ShootAt(GameDriver, Baddie). The loop runs up to 600 iterations while levelEnd is false. When the level is loaded, not paused and has baddies, it picks the non-dead baddie with the smallest x, starting the search from baddieList[0], and shoots at it. ShootAt aims at the baddie's x minus walkSpeed * 0.8, with a drag of at least 14. Otherwise it taps (360, 102). Every iteration waits 0.4. SocialTests reaches into LevelOneTests for this. That coupling is awkward, because the helper only uses driver operations: Shoot, Tap, Wait and main.

I'll move both methods onto GameDriver as instance methods. ShootAt becomes private and PlayToScoreScreen becomes public. Calls on game become direct calls to Shoot, Tap, Wait and main. I could instead pull the helper into a separate static utility class, but GameDriver already owns Shoot, Tap and Wait, so it is the natural home. The behaviour stays identical: same bounds, aim formula and tap coordinates. This includes the quirk that nearest starts at baddieList[0] even if that baddie is dead.

Both callers change to game.PlayToScoreScreen(). The existing level-one assertions still pin the behaviour down: levelEnd is true, died is false and totalhits > 0. So do the social test's leaderboard and Flurry checks. No new test is needed.